An editable text block in the WPF graphics controls can throw a NullReferenceException. This happens when it enters edit mode while no adorner layer is available, or when an edit is requested but no edit command is bound. In both cases the control should skip the step and keep working without crashing.

When editing starts, the control refreshes its adorner content through SetContent and then adds m_adorner to `layer`. That layer is probably obtained from the adorner layer lookup, which can return null when the element is not under an AdornerDecorator, or is not yet in the visual tree. The edit-request path reads RequestEditCommand at the moment of use and calls CanExecute on it directly, so an unbound command property throws there as well.

The fix is a null guard at each site. If there is no layer, I skip adding the adorner. If there is no command, I treat it the same as CanExecute returning false. I prefer this to throwing a clearer exception or forcing a default command, because an unbound command is a legitimate setup. A missing layer should not bring down the UI either. I still need to check whether the exit-edit branch removes the adorner from a layer that could also be null. Tests should cover two cases: edit mode started with no adorner layer, and an edit request with RequestEditCommand left unset. Neither should throw.